The depth used for panel zone checks currently ignores Beam1 unless the frame is an SMF, and it throws when Beam2 is present but not an I-section. It should consider both beams for every frame type, with a non-I-section beam simply contributing no depth.

Today the getter starts at zero and takes Beam1's d − 2·tf only when FrameType is eSMF. For Beam2 it takes the same value whenever mBeam2 is non-null. The Beam1 branch already guards GetISection against null, but the Beam2 branch calls GetISection(mBeam2).d directly. So a Beam2 that is not an I-section dereferences null. Beam1 is also silently dropped for any frame type other than eSMF, which understates the depth for those frames.

I'll change the outer condition from the frame-type test to a null check on mBeam1. The inner expression still re-checks mBeam1 and GetISection, which is redundant but harmless. I'll give Beam2 the same GetISection null guard as Beam1 and update the comment to match. If neither beam resolves to an I-section, the result stays 0.0. Tests should cover a non-SMF frame where Beam1 is the deeper beam, a non-I-section Beam2 giving no exception, and both beams null giving 0. Callers that depended on the SMF-only behaviour probably need a look.